The MoneyReportsTests test that needs a cash sale builds it by hand: it creates the Urea product, opens a PosTill, fills the cart, types the amount paid and checks out. MoneyShopTests already has private helpers that do the same thing. This copied setup should go, so both test classes create a till sale the same way and drift between them stops.

Right now MoneyReportsTests builds its own ProductService/ProductRepository product named "Urea 50kg", with sale price 150, purchase price 120 and opening quantity 10. It then opens a PosTill, switches the sale type to "Cash", adds 3 units, types "450" and asserts that SaleService.Checkout completed. MoneyShopTests has a private CashSale helper that drives the same till flow, and a private Urea helper that creates the identical product. The cause is plain duplication. I'd rather share these helpers than write a third copy or move them into a separate test-support class for one caller. So I make Urea and the helper internal, and rename CashSale to TillSale because it can also bill on credit to a customer. I add a summary comment to it, and the three existing MoneyShopTests call sites move to the new name.

MoneyReportsTests then calls MoneyShopTests.TillSale(db, MoneyShopTests.Urea(db), 3m), and the Catalog and Sales usings become unused. One difference matters. The old inline code asserted Completed. TillSale instead dereferences Sale!.Id, so a failed checkout would probably throw rather than fail an assertion. The report expectations, which follow from the 3 × 150 sale and the 50 electricity expense, must stay the same and still pass.